The UI test harness lets tests affect each other and hides real behaviour. Answers that one test queued but never used get consumed by a later test's dialogs. Starting a paid Ever program quietly pre-fills its data folder and wipes the "date" folder, so tests never see what the program does on its own. Each test should start clean and exercise the real startup path.

StartProgram deletes and rebuilds "datf" from "tpl" and also deletes the "date" folder under q_AppPth(False). On the paid path with nKndPrd = 1, it calls bZzc_DatFill on q_AppPth(True) & DataFolderE, imitating what Main does. This imitation means the program's own handling of that data folder never runs under test, and wiping "date" may hide state the program is meant to deal with. I will drop both and keep only the "datf" reset. Whether some test relied on that pre-filled Ever data still needs a check. The start of StartProgram is also the right place to call ClearAnswers(), so answers left unused by a previous test cannot leak into the next one's dialogs.

In ConversionTests, RunConversion runs oClick straight inside OnForm. If the button's handler opens a modal dialog, that call blocks before the loop can queue the answers or folder picks. I will post the click with BeginInvoke so the dialogs open afterwards and get answered in turn. Tests should pin down that a stale answer does not reach a new test, and that a conversion whose dialogs open from a click runs to the end.